If anything throws while the group manager refreshes in response to an AutoCAD event, the mediator stays locked. This can happen on a selection being added, a group dictionary or group being modified, or a group being appended. After that the palette silently stops tracking selection and group changes until AutoCAD restarts. The event handlers should always release the mediator lock, even when a refresh fails, so the panel keeps responding to later edits.

Right now each event handler in this file calls GM_Mediator.Lock(), does its work, and then calls GM_Mediator.UnLock() as a plain next statement. This applies to the selection-added handler (adding e.Selection to e.AddedObjects and calling GM_Panel.RefreshSelection), the modified handler's dictionary branch (Update) and Group branch (UpdateView), and the appended handler (Created). If any of those throws, which is plausible given database access during events, UnLock is skipped. The lock exists so that modification events raised during the refresh do not update the panel again. A lock that is never released therefore makes every later event bail out, and the panel goes dead. The explode command has the same hole and should get try/finally around its work, as the creator command already has.

I'll wrap each call between Lock and UnLock in try/finally. I won't add catch-all handlers, because swallowing the exception would hide the real failure. The goal is only that the unlock always happens. Lock stays outside the try so that a failure in Lock itself doesn't trigger an unbalanced UnLock. The early returns in the dictionary branch happen before Lock, so they need no change. A test should pin down that after a failing refresh, a later edit still reaches the model, for example renaming a group in the palette after a display error and checking that the CAD group exists under the new name.